The test helpers for loading a data file the way the Load button does exist twice, once as a static BoardHost.Load and once as DataFileTests.Load. The two copies differ slightly. Tests in different classes call whichever one they happen to find. I want one shared way to do this load from any test, so the copies cannot drift apart.

Today two helpers do the same thing. BoardHost.Load sets Ant_Koppler_FirstInit on the form and invokes the private InitAtFileLoad by reflection, passing the Koppler.dat that sits beside the file. DataFileTests.Load sets the flag through host.Set, which probably runs it as a separate UI call. It then passes the Koppler.dat from host.DataDir rather than from the file's own directory. When a test loads a file from another folder, the two could pick different Koppler.dat files. The coupler tests even reach into DataFileTests for its Load.

I will put a Load(path) method on TunerHost itself, next to Get, Set and Call. Every test can then write host.Load(path). It will follow the Btn_Load_Click behaviour: it sets the flag and invokes InitAtFileLoad in one Ui.Run, with the Koppler.dat taken from the file's directory. After that I remove both old helpers, along with the using lines that only they needed, and switch all callers to the new method. The existing data-file and coupler-address tests then cover it. That includes the Modal.Run case, which expects the "Parameter >Interval< fehlt" box to show up from the load.